Perk bonuses from the owner of a visited map are read from map.ownerPerks, so an owner's perks only count if they are packed into the map. When visiting or attacking, the owner's perks should come from the owner's data sent with that state. Returning home should leave no stale owner behind.

Today `getPerksValueFromOwner` sums over `context.storage._get(["map", "ownerPerks"])`, and the class doc says the owner's perks live under map.ownerPerks. The context's `switchToOther` and `switchToSelf` both only replace `map` from the given state, so anything about the owner has to sit inside the map object. That mixes player data into map data. I want the visiting state to carry an `owner` field next to `map`, and the context to keep it in storage under `owner`. Then perks are read from owner.perks, the same shape as self.perks.

`switchMap` therefore takes an owner argument. `switchToOther` passes the state's `owner` field, which may be absent, and `switchToSelf` passes null. When there is no owner, any existing owner entry is deleted, but only if one is present, so the change list does not get a needless delete. I update the doc comment in `PerksModule` to match.

The test should switch to another map with an owner and check owner.userId. It should then switch back and check that owner is null, and that the first change is still a Set.